The key/value parser that reads BackColor, ForeColor and BorderColor holds the split red, green and blue parts in a local array named strLeft. The name suggests a left-hand string or the left side of something, not a colour triple, which makes the parsing code harder to read and review. I want this local to carry a name that says it holds colour components. Nothing about how colours are parsed or applied should change. This is part of a wider effort across the report classes to replace misleading or unclear local names.

In this key/value parsing method, each of the three colour branches (BackColor, ForeColor, BorderColor) does the same thing. It splits sbValue on a space character into the string array strLeft. It converts elements 0, 1 and 2 with Convert.ToInt32 and builds the property with Color.FromArgb(r, g, b). Then it sets strLeft back to null. The array is declared once near the top of the method, next to nValueCount, bKey and strKey, and I don't see any other use of it in these branches. The name strLeft says nothing about the content. A reader has to work out from the indexing that it is an RGB triple. The same kind of clean-up is going on elsewhere: gPrinter becomes gScreen, associate becomes nValueCount, bMargin and tMargin become nSavedBottomMargin and nSavedTopMargin. So I'm following a common naming push rather than doing a one-off.

I'll rename it to aColor, which names both its role and that it's an array. It has to change in the declaration and in every read and assignment in all three branches. If anything else in the method still uses the old name, the build will catch it, but I should still check the rest of the method. I could also pull the three copies of the split-and-convert into a shared helper, since the duplication is obvious. I'm choosing not to. That would change structure, and this task is meant to change names only. A pure rename keeps the review trivial. The misleading charsToTrim name, which is really a split separator, stays as it is for now.

Behaviour must stay exactly the same. That includes the existing weaknesses: a value with fewer than three parts, or doubled spaces, will still fail in Convert.ToInt32 or the indexing just as before. A test only needs to show that a string carrying BackColor, ForeColor and BorderColor triples still gives the same Color values after parsing.